Receiving code passes ENetTargets.Local to mean "run here only." The instant-hit gun, and the effect, audio and replication helpers, still decide whether to send an RPC by comparing against None, so local-only calls can be re-broadcast. The gun should also report shield hits the way the multi-raycast gun does.

Right now PlayBallisticLineEffect sends RPC_PlayBallisticLineEffect whenever the NetworkView exists and the target is anything other than ENetTargets.None. The CFieldObject comment says receivers pass ENetTargets.Local so the remote side acts without sending again. Under the current test, a Local call still goes through the RPC path, which is probably where the re-send comes from. The fix is to skip the RPC when the target is Local. The same comparison has to change in CEffectController, CAudioController, CFieldObject, CGRI_MatchingRoom, CPawnReplicationInfo and CPPA_Supply, and other places still need a look.

For damage, the gun sets hitShieldEffect to ReverceEffect or NormalEffect. CMultiRaycastInstantHitGun is moving to HitBullet when the shield is hit and None otherwise, so this gun should use the same pair. A test should check that a Local call plays the effect without calling NetworkView.RPC, that other targets still send it, and that a shielded hit reports HitBullet.